On touch-screen machines the timer's windows stall or lag, because WPF's stylus and tablet input gets in the way. The program should keep running smoothly when a touch screen is attached. Separately, the nine preset buttons and the display-mode toggle group in the main window currently have no `Handles` clause on their click handlers. Unless they are hooked up somewhere else, clicking a preset does not start or store a duration, and picking a display mode does not change the display window. Both controls should respond to clicks again, and each click should be handled exactly once.

`buttonPreset_Click` and `DisplayMode_Click` in `MainWindow` hold the right logic. Ctrl+click stores the picker's duration in a preset and writes all nine back to the settings. The display handler sets `DisplayWindow.Mode` from `e.DisplayMode`. Neither sub has a `Handles` clause, so unless an `AddHandler` or a XAML attribute wires them, they never run. The simplest fix is to add `Handles buttonPreset1.Click` through `buttonPreset9.Click` on the preset handler and `Handles groupDisplay.Click` on the display handler. This keeps the wiring next to the code. Before relying on it, I still need to check that no XAML `Click=` attribute or `AddHandler` call also attaches these subs, because that would make each click fire twice. For example, a Ctrl+click would then save the settings twice. I also need to confirm that `groupDisplay`'s `Click` event really carries `ToggleButtonGroup.ToggleRoutedEventArgs`.

For touch screens, I'll use the known WPF workaround. It reads the non-public `StylusLogic` from `InputManager.Current` by reflection and calls `OnTabletRemoved(0)` until `Tablet.TabletDevices` is empty. I'll make it a public method on `MainWindow` so start-up code can call it. Something still has to call it early, on the UI thread, and I need to find the right place for that call.

There are some edge cases. If there are no tablets, the method does nothing. If `StylusLogic` comes back as Nothing, the method also does nothing. The loop depends on each removal lowering `devices.Count`. If a runtime keeps a device in place, the loop would never end, so I need to check this against the targeted framework. The method has no exception handling, so a framework that lacks these members would throw at start-up. I should decide whether the caller guards against that. A test should click each preset and the display group once and confirm exactly one effect each. It should also check that start-up finishes with the tablet collection empty on a touch machine.